Several inventory and equipment screens still read the current play session through `GameContext.Session`. Session ownership belongs with the game flow, and code that reaches the session by the old route can drift out of step with the one the rest of the game uses. The screens should take the session from `GameFlow.Session`. That covers the equipment marker on item slots, the tag-mismatch messages, and equipping an item on drop. Nothing the player sees should change: the same items get marked, the same messages appear, and the same equips go through.

Today this screen goes through `GameContext.Session` everywhere it needs the session. When it fills a slot, it shows the "装备示意" marker only if a session exists, the session is not `rIsSkillCard`, and the item `IsEquipment()`. The marker turns on when `UnityExtensions.TagMatches` finds no match between the session's `GetEquipCfg()._equipType` and the item tag. The drag and drop handlers for true-name items check the tag against `GetObjCfg()`, `rObjCfg` or `GetActiveCfg()`. On a mismatch they show a message or return early. The equip path also refuses the item when the session already has at least one equip and `HasEquip` fails for the split tag. Otherwise it calls `Equip(itemId, false)`.

The reason for the change is where the session lives. It is meant to belong to the game flow, and every caller should read the same owner. Other screens move in the same step: the backpack UI, a `GameUtil.HasTag` based screen, a skill-card equip handler, and another `UnityExtensions.ContainsTag` based item screen. Any remaining caller of `GameContext.Session` still needs a search. A missed caller is the real risk. If both accessors stay around, one may be left stale or null while the other is live.

I could keep `GameContext.Session` as a thin forwarder to `GameFlow.Session` and leave the callers alone. I don't want that. Two names for one thing make it unclear which is authoritative, and every future reader has to check the forwarder to be sure. Changing each reference to the one owner is mechanical and keeps the meaning exact. Whether `GameContext.Session` is then removed or kept depends on what else still uses it. That needs a look.

This should be a straight substitution, so I won't touch the logic around each reference. The null check before the marker logic stays as it is. The drag and drop handlers dereference the session without a check today, and I'm not changing that here. The tag separator characters passed to `TagMatches` and `SplitTag`, the message keys, and the sound arguments all stay unchanged. The `_equips` guard keeps its `Count >= 1` threshold. I also have to keep `rObjCfg`, `GetObjCfg()`, `GetEquipCfg()` and `GetActiveCfg()` exactly where they are now. Folding them together while editing would quietly change behaviour.

A test should show that behaviour is identical with the session set on the game flow. With a non-skill-card session and a mismatched equipment tag, the marker is active. With a matching tag, or a skill-card session, or no session at all, the marker is hidden. A true-name item whose tag fails the check shows its message and does not equip. With equips present and `HasEquip` false, the drop is refused. Otherwise `Equip` is called with the item id and `false`.